Pinch zoom on the orbit camera misbehaves. The scroll wheel keeps the orbit distance between the minimum and maximum, but pinching can carry it up to one full step past either limit. Near the minimum, the camera can end up at or behind the target. The first movement of a new pinch also compares against finger positions left over from an earlier gesture, so its direction can be wrong. Pinching should respect the same distance limits as scrolling, and each new two-finger gesture should start from where the fingers actually land.

In the two-finger branch, any frame where touch 0 or touch 1 reports Moved compares the new points with oldPosition1 and oldPosition2 through isEnlarge. It then steps m_distance by m_scaleSpeed * 0.25 (2.5 with the default speed of 10). The guard runs before the step: the code moves closer only if m_distance > m_minDistance, so a value just above the minimum can drop up to a whole step below it. The maximum side likely has the same problem. There is a second fault. The baseline is only refreshed at the end of a Moved frame, so when a second finger lands, the stored points still come from the previous pinch or from nothing at all. The first comparison is then meaningless.

I will make two changes. When touch 1 is in the Began phase, I record both current positions as the baseline and skip the zoom step for that frame. After any step, I clamp m_distance to [m_minDistance, m_maxDistance], the same range the scroll wheel uses. I keep the existing per-step guards, and the clamp just finishes the job, so the doc comment on m_distance can now say that both paths clamp. I choose clamping over shrinking the step near a limit because it is the simplest way to guarantee the camera never passes the target.

The test driver's pinch command currently builds up a spread across calls and only ever sends Moved touches. It has to change to send a Began frame at a fixed spread, run one frame, and then send Moved at the new spread. Tests should check that pinching in near the minimum stops exactly at m_minDistance, that pinching out stops at m_maxDistance, and that a fresh pinch zooms in the direction of its own spread change.